Numeric values in the config tables, such as PowerFactor, GoldFactor and SeeingFactor in the abyss level config, are parsed using the device's locale. On devices whose locale uses a comma as the decimal separator, a value like "1.5" can be misread or fail to load. Loading must give the same numbers on every device, whatever its regional settings.

Right now AbyssLevelConfigManager calls float.Parse on strings from the config rows: PowerFactor in the level config, and PowerFactor, GoldFactor and SeeingFactor in the index config. It passes no culture, so parsing uses the current thread culture. The existing comment even says so. Under a locale like German or French, the period in "1.5" is not the decimal separator, and the result is a wrong value or a FormatException. The config files are authored with a period, so I'll parse them with CultureInfo.InvariantCulture and add a using for System.Globalization. I also need to update the comment so it describes the new behaviour instead of the bug.

One option is to set the thread culture globally at startup. That is broader and would also change UI formatting, so I'd rather make each parse explicit. The same pattern exists in the other config managers: dialog Time, flow light values, sacred level speed, union blessing, artifact, tower, union boss, equip, level stars and daily tasks. All of them need the same treatment. Helpers like CSVHelper.ArrayDataConvertToFloat probably parse floats too and still need a look. The int.Parse calls are fine in practice. A test should set a comma-decimal culture such as de-DE, load a row with PowerFactor "1.5", and check that it comes out as 1.5. Integer-looking values like "2" should still parse the same.